Saving a report as text from the report window isn't handled like a failed print: if the chosen file can't be written, for example because it's locked or access is denied, the error isn't reported through the program's message service. It should be shown that way, leaving the report window open.

The save path in ReportManager opens a save dialog and, when the user confirms with OK, calls File.WriteAllText with the chosen file name and the report text. Nothing catches a failure there. So a read-only location, a file held open by another program or a missing permission gives an exception that escapes the save handler, rather than a message through IMessageService, which is how a failed print is already reported.

I'll wrap only the write in a try and catch IOException and UnauthorizedAccessException. Those cover locked files, bad paths and denied access. Anything else keeps propagating, because it probably points to a real bug. The caught exception goes to ShowErrorDialog, the same route as print failures. The class summary should say that a save failure is handled like a print failure. A test could save to a locked or read-only path and check that the error reaches the message service and the window stays open.